The delete commands still use the old action-command vocabulary. They set statuses such as CommandCanceled and Complete, and the link-delete command is constructed with the odd undo/redo delete-module command type. The rest of the command set is moving to a single, consistent set of status, result and type names. This file needs to follow, so that delete commands report success, cancellation and their type in the same terms as every other command, and the project builds against the renamed enums.

At present the delete command sets Status to ActionCommandStatus.CommandCanceled when ValidateDelete fails. It processes each child delete through Controller.ProcessCommand and stops, passing the child's status up, if that status is not Complete. After deleting the link it marks itself Complete. ActionCommandDeleteLink passes ActionCommandType.Undo__RedoDeleteModule to its base, which is unclear as a name for deleting a link. It also reaches the validator through Controller.CommandValidator. The other command files are switching to Success, Cancelled and Error, and to types named after what they do. So in this file Complete becomes Success, CommandCanceled becomes Cancelled, and the link-delete type becomes DeleteLink.

The child-failure check matters most. It compares against the success value. If it kept the old name while children now report Success, every child delete would look like a failure and deletion would stop after the first child, so it has to be renamed together with the assignments. The validator call becomes a direct CommandValidator.ValidDelete. I still need to check that CommandValidator resolves from this class, probably as a static or an inherited member. The message box text and the branch that only acts on Validation.Error stay as they are. A test should delete a folder that has several children and confirm that every child is removed, the parent ends with Success, and a failed validation yields Cancelled.